The section-property fields that hold a profile's overall depth (along z) and width (along y) are named dgx and dgy. These names say nothing about their meaning. Anyone reading the stress calculations in PageCache, or the profile classes that fill these fields, has to look up the doc comment to know which is depth and which is width. That makes it easy to put the wrong dimension into a bending-stress term. The fields should have self-explanatory public names. Every place that reads or sets them should use the new names. Computed values must not change.

In PageCache, stress is computed in two places: once when building the max-stress entry, and once in the per-entry loop. Each place adds the axial term to two bending terms. The first bending term uses ShearZ with property.dgx / 2 over Iyy. The second uses Torsion with property.dgy / 2 over Izz. The field declaration says dgx is the overall depth along z and dgy is the width along y, so the maths pairs depth with Iyy and width with Izz. The names hide that pairing. A reader cannot tell whether the right half-dimension sits over each second moment. The worked example in the comment refers to "dgx 200", which has the same problem.

I'm going to rename the public fields themselves to Depth and Width rather than add wrapper properties. A wrapper would leave two names for the same value. getDepth() already exists as an internal accessor and could be left alone, but the fields are public and are assigned directly in many computeAttributes methods. A plain rename keeps one source of truth. Everything else has to move with it. That covers the copy constructor, getDepth, the outline-based setters that take Depth from the bounding box's Z extent and Width from its Y extent, every profile's computeAttributes (including the double-section cases where Width is 2 * b + gap), the tapered I and tee constructors, and the rebuild code that passes stip.dgx and sttp.dgy. The doc comment on the tapered I should say "depth Depth". The other tapered-section fields such as diu and div keep their names for now. Any serialization or binding by field name probably still needs a look.

This is a pure rename, so a test should check that the stresses come out the same. Using the comment's example, axial 10 with A 5000 gives 2. ShearZ 3 with Depth 200 and Iyy 1e7 gives 30. The result is highest 32 and lowest -28. A rectangular profile should also report Depth = h and Width = b.